In the shop item list, the list can be dragged sideways even when a category has only a few items that already fit in the panel. This makes the panel feel loose and odd. Scrolling should work only when a Star, Medal or Vitality category has more items than fit on screen.

When a goods tab is picked, the switch on GoodsType points the ScrollRect on itemListPanel at that tab's content (starItems, goldItems or vitalityItems). It then sizes the content to 235 per item using the matching info list count. The ScrollRect itself stays enabled for every tab. So when the content is no wider than the viewport, the user can still drag it and watch it spring back.

The simplest fix is to set the ScrollRect's enabled state in each case from that category's count, turning it on only when the count is greater than 5. I take 5 to be how many 235-wide items fit in the panel. That is an inference from the layout, so the viewport width still needs checking. I set the state per case, not once after the switch, because each case uses a different list. The state has to be reset on every tab switch, so a short tab after a long one does not inherit scrolling. A test should check that exactly 5 items cannot scroll and 6 items can.